The tests' model of the level result popup keeps all of its buttons flat at the popup's root, with no grouping by outcome. After a clear, nothing stops a test from clicking the fail's retry or help. After a fail, nothing stops it from clicking the clear's next or restart. The buttons should sit under an anchor for each outcome, so that only the active outcome's buttons take clicks. Tests should reach them by their anchored paths. The fail path also needs coverage: retrying after running out of turns should bring back the same level's start popup.

Right now the scene wiring registers _nextLevelButton, _retryLevelButton, _restartLevelButton, _menualButton and _bonusLevelButton directly under "Prefabs/Popup/LevelResultPopup". The tests click them by those flat paths. Because the clear buttons and the fail buttons are siblings, the test harness can't tell them apart. A click on the wrong outcome's button would probably still be dispatched.

I'm moving the clear buttons (next, restart, bonus) under _anchorClear and the fail buttons (retry, menual) under _anchorFail. _anchorClear and _anchorFail are probably the popup's own anchor fields, with the popup showing only one of them. That is better than checking visibility on each button. The click table follows the paths, and Game.Click on an inactive anchor's child probably returns false. The prefab setup also has to find _jumpButton under _anchorFail and assign it, since the paid skip lives beside the help. Every test that clicks a result button needs its new path, including the ones in LevelTests and LobbyTests.

The restart test should pin down both directions. After a clear, clicks on _anchorFail/_retryLevelButton and _anchorFail/_menualButton must fail, and _anchorClear/_restartLevelButton must work. Then the test runs out of turns with LevelTests.RunOutOfTurns, stops the continue popup, and waits for the result and for retry to be enabled. It asserts that retry's parent is _anchorFail, that both clear buttons refuse clicks, and that retry opens LevelStartPopup with startGameInfo.mapID still 1. One edge case: the result popup is probably reused between the clear and the fail. The test checks that the anchors switch on that second showing, not only on the first.